The hit handling in the dragon's face controller uses vague names: the hit's strength arrives as a bare "a", and the energy delta is "ss". The position setup and the energy formula carry redundant steps and casts. Readers have to decode them before they can trust the damage math. It should read plainly, while hits, sparks, sound and energy loss behave exactly as they do now.

HitSend only acts in the nomal or fire state. It switches to hit, moves the hit spark to z = -1, plays the animation and sound, and then adds (2*defence - 10) * (int)(a*0.1) to Enege. The existing comment works the example: defence 2 and damage 20 give -12. The logic is sound, but "a" and "ss" hide the meaning. The Vector3 starts as zero and is overwritten on the next line. The formula wraps DragonDefence * 2 in an extra int cast and then casts the difference with 10 again. I am renaming the parameter to damage and the delta to enegeChange. I am initialising pos straight from hitSparking's position and writing the formula as (DragonDefence * 2 - 10) * (int)(damage * 0.1f). The comment wording follows the new names. I'm matching the same kind of renames in the cobra hit and mid-boss scripts.

Before dropping the casts I need to confirm that DragonDefence is an integer type. If it is, the arithmetic is unchanged. HitSend is probably reached by message name, so renaming the parameter should not affect callers, but I'll check the senders. The method name itself stays the same. A test should pin down that defence 2 and damage 20 still yields -12. It should also check that damage below 10 changes nothing, because of truncation, and that hits in the hit or hitfire states leave Enege untouched.